Across the synchronisation code, many property getters and a few methods store a value in a throwaway local, such as `result`, `_toret` or `returnBool`, and then return that local on the next line. In the upload transfer class this happens in `DisplayName`, `Direction`, `IsPartialTransfer`, `TotalSize`, `Aborted`, `Path`, `Success`, `LogName` and others. The pattern adds noise, makes simple accessors look more involved than they are, and is inconsistent. These members should return their values directly. Nothing callers observe should change.

Each of these getters evaluates an expression into a local and immediately returns it. Examples are `_isPartial && _rule != null && !_forceFullUpload` for `IsPartialTransfer`, `(HardAborted || SoftAborted)` for `Aborted`, `SyncDirection.Up` for `Direction`, and plain field reads like `_totalsize`, `_path` and `_success`. `Equals(IDataTransferObject)` does the same with `base.Equals(other)`. The local is never inspected, modified or reused, so it adds nothing. It is probably a leftover habit, maybe once meant for setting breakpoints, and the naming varies from file to file.

The fix is to return the expression itself. I am keeping each expression exactly as written, including the parentheses in `Aborted` and the full condition in `IsPartialTransfer`. That way evaluation order and short-circuiting stay the same. I considered going further and turning these into expression-bodied members or auto-properties. But that would also reshape the class and might depend on the language version the project targets, so I am limiting this to removing the temporaries. Getters that already return directly, or that have real logic such as `PercentComplete` and `HardAborted`, stay as they are. The same cleanup applies to the sibling socket-client and synchronisation classes that use `_toret`, `returnBool`, `returnString` and similar names. This includes the two `case` arms that call `FileDetails(msg)` and `SubItems(msg)`, and the getter whose expression only builds a display string when `_file` is non-null.

This is a behaviour-preserving refactor, so no new tests are needed. The existing tests should still pass. If anything is pinned down, it should be that `Aborted` reflects `HardAborted || SoftAborted`, that `IsPartialTransfer` is false when `_rule` is null or `_forceFullUpload` is set, and that `Direction` still reports `Up`.